The `Resize` method in `MapEpisodesBG` declares a `spriteHeight` value that nothing reads, which probably raises an unused-variable warning, and its scale temporary has a cryptic name. Clean the method up so it compiles without that noise and reads clearly. The resizing behaviour must stay exactly as it is.

Today `Resize` resets the local scale to one. It works out the camera's visible height from `orthographicSize` times two and derives the width from the screen aspect ratio. It then sets both x and y of the scale to width divided by `spriteWidth`. The sprite is treated as square at 10.24 units, so `spriteHeight` is declared but never read. That dead local probably draws a compiler warning and suggests the height feeds the scaling when it does not. I could make y use height over `spriteHeight` to give it a purpose, but that would stretch the background non-uniformly and change how the map looks. That would be a behaviour change, not a cleanup.

So I'll delete `spriteHeight` and rename the temporary `ls` to `scale`. The arithmetic and the final assignment to `transform.localScale` stay identical. No callers are affected because the signature doesn't change. A check should confirm the resulting scale still equals width over 10.24 on both axes for a few aspect ratios.